Callers working with a variable theme cannot directly get the theme-to-group link for a given group, or the link holding a given priority. They end up walking the theme's associations themselves. Please add both lookups to the theme object so copy and ordering code can use them. A missing priority should simply yield nothing.

The theme object already has a private helper, GetFromAssociationsThemeGroupe, that resolves a link by group id through the secondary key of AssociationThemeGroupeModel. It is not exposed, though, and there is no lookup by priority at all. Other changes in this work add copy and validation helpers to grids and tranches. I expect theme-related copying to need the same kind of access. For the group lookup I will add a public GetAssociationThemeGroupeByGroupe that delegates to the existing secondary-key helper rather than scanning the list.

Priority is not a key. So GetAssociationThemeGroupeByPriorite loops over AssociationsThemeGroupe and returns the first link whose Priorite matches, or null if none does. I rely on priorities being distinct within a theme and will state that in the doc comment. If duplicates ever appear, the first match in the list wins. Tests should cover a hit, a miss returning null, and the group lookup agreeing with the secondary-key result.